Some local variable names in the code are misleading. In ConfigWindowViewModel, the style id resolved from a legacy LUT preset is called `legacyGuidelineId`, but it is a built-in style id. Rename it, and other names like it, so readers aren't misled. Behaviour must not change.

In the view model, the fallback path calls BuiltInStyleCatalog.ResolveLegacyPresetId with postEffects.LutPreset, checks that the result isn't blank, and then looks it up with BuiltInStyleCatalog.TryGetById to return the recipe or null. The value is a style id in the catalog's terms, but the local is named legacyGuidelineId. "Guideline" is probably an older term. Anyone reading it could wrongly think a separate guideline concept exists. I'll rename it to legacyStyleId, which matches the catalog API and the surrounding comment about the legacy preset mapping.

The rename only touches this local. The blank check, the TryGetById lookup and the null fallback keep their order and logic exactly. The same cleanup goes into D2DOverlay: `top` becomes bottomGap, the `left` alias is dropped, `horizontalSpace` becomes usableHeight, and a stale FadeDecode comment becomes DecodeReveal. No new tests are needed. The existing tests for the legacy preset fallback should pass unchanged, and that is the check.